Switch callers always have to say whether a toggle animates, even though the usual case is an instant, non-animated update. Plain `SetIsToggled(value)` should work. The enabled-in-hierarchy check in the UI element code is being reworked, alongside adding a themed background component with default, popup and GDPR styles. The switch has to keep working with that reworked check.

Today `UiSwitch` asks `this.UiElement.IsEnabledInHierarchy()` in two places. One is `RespondsToInteraction`, which gates pointer handling. The other is the refresh that picks outer and inner colours from the theme. The check is moving to a static form on `UiElement` that takes the element as an argument, so both call sites become `UiElement.IsEnabledInHierarchy(UiElement)`. Inside the class, `UiElement` names both the property and the type. Because the method is probably static now, the compiler should bind the call to the type. The behaviour should stay the same: disabled parents still count, and the existing comment about parent enable changes still holds.

`SetIsToggled` gets `animated = false` as a default. Existing calls that pass both arguments still compile. Most programmatic updates are instant, and that includes the update made when a screen is built. Other callers of the old instance form elsewhere need a look too. A test should check three things. A one-argument `SetIsToggled` should update the visuals without animating and still notify listeners. A switch under a disabled parent should show the disabled colours. Clicks on that switch should be ignored.